The shared request contracts that the cloud client talks to have been reworked: the action values for GPX item, credentials, license, user and ad-click requests now have different, more descriptive names. The difficulty enumeration's "no value" member has also been renamed. The cloud manager still uses the old names, so it no longer builds against the contracts. Uploads, SAS URI requests, searches, listing and fetching my tracks and routes, downloads and metadata updates are all blocked. The client needs to send the same operations under the new names, so the desktop app works with the current service again.

The manager builds a GpxItemRequest for every cloud operation and hands it to PostGpxItemRequestAsync. Each request is tagged with an ActionEnum member. Those members are now GetUploadUriTrack and its route and scenic siblings, NewRoute, OpenInScenic, NewTrack, GetMetaData, Search, ListMyTracks and ListMyRoutes. The rest are GetMyTrackbyItemId, GetMyRoutebyItemId, GetDownLoadTrackInfo, GetDownLoadRouteInfo, UpdateTrack and UpdateRoute. When a synced track has no difficulty, the code also falls back to DifficultyEnum.none. None of these names exist in the reworked contracts, so this file is where the build breaks.

The fix is a straight mapping from each old action to its new counterpart, keeping the meaning of every call. The three upload-URI requests become GetSasUriTrack, GetSasUriRoute and GetSasUriScenicRoute. NewRoute and NewTrack become UploadRoute and UploadTrack, and NewTrack is used in two places, so both change. OpenInScenic becomes UploadRouteToScenic. GetMetaData and Search become GetSearchMetaData and RunSearch. The list actions become GetMyTracks and GetMyRoutes, and the by-item-id lookups get proper casing. The download-info actions become GetSasUriDownloadTrack and GetSasUriDownloadRoute. The update actions become UpdateTrackNameDescriptionHashTags and UpdateRouteNameDescriptionHashTags. The null-difficulty fallback and its comment move to DifficultyEnum.Unknown. Every other request field stays as it is: Key, ItemId, Name, SearchType, SearchParameters and KeyFreeEdition.

I could add aliases in the contracts so both old and new names compile. That would leave two names for the same action and hide which one the service actually understands. Renaming at the call sites is mechanical and keeps one vocabulary. The sibling managers get the same treatment in the same pass: AdClickRequest moves from Read to Click, and the credentials, license and user actions get their new names. Those files also add the System.Net.Http.Json import, and I add it here too. Whether this file ends up using anything from that namespace still needs a look; if not, the import is harmless.

The risky part is the wire format. The manager still imports System.Runtime.Serialization.Json. If these enums go over the wire as names, the server has to accept the new names. If they go over as integers, the new members must keep the same ordinal positions as the old ones, or a renamed action could silently map to a different operation. I probably need to check how the contract enums are declared and serialized, and confirm the service side was updated in step. The same applies to DifficultyEnum: a stored or transmitted value of the old "none" has to mean Unknown now. The cast of a non-null track.Difficulty to DifficultyEnum also depends on the numeric values lining up.

Anything else that still refers to the old names has to move with this: other view models, tests, or serialized fixtures. A full build should show the leftovers. Persisted data that stored enum names as strings would need a look too.

Tests should pin down the serialized form of a GpxItemRequest for a few representative actions, such as a SAS URI request, an upload, a search and a metadata update. They should check that what goes on the wire is exactly what the service expects. Another test should cover a track with a null Difficulty coming back from the cloud and confirm it ends up as DifficultyEnum.Unknown. A last one should check that a non-null value round-trips unchanged.